When the inbound/outbound update history screen (DR41, 入出庫更新履歴照会) is launched from another screen, it always opens on an empty key-entry form, even when the caller passes a slip data number. It should open straight onto that slip. For a current slip, show its latest version without the history buttons. For a deleted slip, show its deletion with the notice visible. This saves the user from retyping a number the caller already knows.

Right now the form's load clears its labels and always ends in SubModeKeyInp, so the launch arguments in AppGlobals.gstrAddParam are never read. I'll check the array length before reading each argument. Index 1, when it is numeric, goes into m_Yobidasimoto_Handle. Index 2, when it is present and numeric, drives a quick-display mode. Anything missing or non-numeric falls back to key-entry mode, so existing launches behave as before. The quick display should log an operation entry ("表示") with the slip number and processing category, the same way a normal display probably does. I'll keep this before the success flag is set, so an exception there still drops into InitErr mode.

The test I'm adding launches the screen with arguments "", "0", "4101" and then "", "0", "4102". For 4101 it checks that there are no messages, that txtDenNo shows 4101, that the lines read "A0001:4 A0002:2", that pnlRireki is not visible, and that lblNotice is hidden. For 4102 it checks that the lines read "A0001:3" and that lblNotice is visible. Those expectations depend on the DR41 test data, which I still need to confirm.